The parser that reads tab-separated channel data uses local variable names that don't match what each header row holds. The value passed on as the channel description is called `ISO`. The ISO code fragment is called `unit`. The actual unit is called `swm`, and the sample-rate figure is called `tDesc`. Anyone reading or extending this code is likely to misread which header row feeds which channel field. I want the names to say what each value is, in both the header-driven path and the plain numeric fallback path. The parsed channels must not change at all.

In the header-driven path, each channel column is read from fixed header lines. Line 2 gives a text value that is passed to `AddCh` as the channel's name or description and also as the second argument to `BuildISOcode`. Line 3 gives the first argument to `BuildISOcode`. The fallback path passes the literal "00" in that same slot, which suggests this value is an ISO code component, not a unit. Line 8 gives a value that goes to `BuildISOcode` and to the unit position of `AddCh`. Line 11 gives a value with commas stripped that goes where a sample rate probably belongs. The current names `ISO`, `unit`, `swm` and `tDesc` contradict that usage, so the code reads as if it were passing the wrong things around.

The fix is purely a rename: `chDes` for line 2, `iso` for line 3, `unit` for line 8 and `srate` for line 11. I will not reorder arguments to "fix" apparent mismatches, because the call order into `BuildISOcode` and `AddCh` is already correct. Only the labels are wrong. One trap is that the name `unit` moves from one value to another, so I have to update every use at once. Otherwise a half-done rename would silently swap the ISO fragment and the unit. In the fallback path, the synthetic "Ch" + i name gets the same `chDes` name so both branches read alike. Its `BuildISOcode("00", …)` and `AddCh` calls keep their literal arguments.

Nothing outside these two loops should need to change, since these are locals. The parameter names inside `BuildISOcode` and `AddCh` may still be worth a look for consistency, but that is optional.

A test should load a representative header-style file and a plain numeric file. It should confirm that every channel's ISO code, description, CFC, unit, serial number, sample rate, times and data are identical to what the current code produces. That pins down that the rename changed no positions.